The query constraint code, along with several related classes, is full of awkward leftover idioms. Substring lengths are written as `(p1) - (p0)` or `(p) - (0)`, booleans are wrapped in `? true : false`, and strings are cast to `System.Object` before null checks. This makes the parsing logic hard to read and review. The goal is idiomatic C# that keeps behaviour exactly the same.

In this file, the term and token parsing both pull a number out with `Substring(p0, (p1) - (p0))`. That is simply a length of `p1 - p0`, so dropping the extra parentheses changes nothing. `isAnded` is computed as a ternary that yields true or false from a condition that is already boolean, so the condition alone is enough. Short-circuiting still protects `term[0]` when the string is empty. I am not touching `p0`/`p1` bounds, the `x - i` check or the `anded`/`last` logic, because this is a readability pass only.

The same pattern shows up across the sibling constraint classes and in ResultSet, QueryResult and Link. There, `Substring(0, (p) - (0))` becomes `Substring(0, p)`, `(index + 3) - (index)` becomes 3, and `(System.Object)` casts on string null checks go away. In Link, comparing `href == l.href` without the casts becomes value equality instead of a reference check, which is probably harmless because equal strings return true either way. The existing parsing tests should keep passing unchanged. Useful additions: terms with and without a leading '+', and underscore-joined numbered terms.